In the log tree view control, rebuilding the context menu (for example after a language change) keeps adding its event handlers again. After a few rebuilds, one double-click, check, expand or key press runs the same handler several times, and old menu strips pile up in memory. Each rebuild should leave exactly one menu and one subscription per event.

CreateContextMenu assigns a fresh ContextMenuStrip each time it runs and never disposes the previous one. It also attaches MIVENORLogView_NodeMouseDoubleClick, _AfterCheck, _AfterExpand and _KeyPress with +=. If this method is called more than once, which is probably the case when the UI language is refreshed, the control-level events collect duplicate delegates. Each duplicate fires the handler again, so a double-click can open things twice and a check cascade can run repeatedly. The menu item Click handlers are fine because they attach to brand-new items each time.

The least disruptive fix keeps the method re-entrant. I dispose any existing ContextMenuStrip before creating the new one, and I unsubscribe each control-level handler just before subscribing it. Removing a handler that was never attached does nothing, so the first call behaves as before. Moving the subscriptions into the constructor would also work, but I would still need to check every caller, and this way avoids that. A test should call CreateContextMenu twice, then raise AfterCheck or KeyPress and assert that the handler runs exactly once.